When the query this method runs comes back with no rows, nothing flags it. The "no data" error message is never set, and the caller carries on with an empty table as if the call had worked. The error path has two weak spots as well. Parsing a line number out of the stack trace can throw while the code is already inside the catch block, and cleanup can fail if the data adapter was never created. Failures should come back with a clear message, not a second exception.

The empty-result check after `Fill` tests `loTbl.Rows.Count < 0`. A row count is never negative, so that branch never runs. Because of that, the message read from StringTable 1170415 is never set and the connection is not closed early. The check I want is `== 0`. In the catch block, the code takes the stack-trace text from six characters past the marker and passes it to `Convert.ToInt32`. If that text is not purely numeric, which is likely when it runs to the end of the trace, a `FormatException` is thrown from inside the catch. That replaces the original error and skips building `gcErrormessage`. Switching to `int.TryParse` into `lcErrorConv` avoids this and leaves the value at zero when parsing fails, which is acceptable for a diagnostic suffix.

The finally block runs after every exit, including failures that happen before `moDataadapter` is assigned. At that point `moDataadapter.Dispose()` would throw a `NullReferenceException` and hide the real error. A null-conditional dispose fixes that. `gcConn.Dispose()` is left as a plain call, so whether `gcConn` can be null on some path still needs a look. Tests should cover three things: a query returning zero rows sets the 1170415 message, an exception whose stack trace has a non-numeric tail still produces the composed error message, and a failure before the adapter exists does not throw from finally.